Filtering point-of-sale orders by POS number builds the filter by writing the given POS numbers straight into the SQL text. A number containing a quote or similar character can break the query. The numbers should be passed as bound query parameters, as other list queries are now doing.

PosOrderS.GetList chains a SqlWhere. It starts with Dates on OrderDateTime, then appends OR-groups for StoreSId, PosNO, UserSId and Flag through the FormatArrayTo…IncludeOr helpers. The integer columns are fine that way. The PosNO group goes through FormatArrayToStringIncludeOr, which probably places the text values directly into the clause. That is the one place where caller-supplied strings end up inside SQL. I want a SqlWhere step that takes a column and a list of strings. For each non-empty string it adds "column like @pN" to an OR group, with N taken from values.Count, so the numbering follows whatever Dates has already bound. It returns null to Add when nothing is left.

This reuses the existing values list rather than adding a second parameter path. Empty or null entries are skipped, and an all-empty or null array drops the filter completely. Using like instead of = means a % or _ inside a POS number would act as a wildcard, so I should keep that in mind. Tests should cover a POS number containing a quote, mixed empty and non-empty entries, and parameter indexes that line up after the date parameters.